The TargetFramework enum is referred to under several naming schemes across the utilities: PascalCase members such as Net462 and NetStandard2_0 in some places, and members such as dotNetFramework45_1 in others. The framework enum is being settled on a single set of member names that read like the lowercase monikers themselves (net462, netstandard20, netcoreapp31). Every place that parses a target-framework moniker or maps a .NET Core app version to its .NET Standard equivalent needs to use those names so the solution builds again. The moniker-to-framework results and the mapping behaviour must not change.

This file holds two switches over target frameworks. The first takes a moniker string and returns a TargetFramework: the "v4.x" strings from classic project files and the short SDK-style forms like "net48", "netstandard2.1" and "netcoreapp3.1", with null for anything unrecognised. The second takes a TargetFramework and returns the .NET Standard version a .NET Core app release implements. It maps netcoreapp 1.0 and 1.1 to netstandard 1.6, 2.0 through 2.2 to netstandard 2.0, and 3.0, 3.1 and net5.0 to netstandard 2.1. Anything else it returns unchanged. Both switches name enum members like Net462, NetStandard1_6 and NetCoreApp3_1.

The need comes from the enum itself. Its members are being renamed to one lowercase, moniker-shaped scheme, and sibling utilities currently use yet another older scheme (dotNetFramework40, dotNetFramework46_2). Once the enum carries only the new names, every old reference here stops compiling. The plan is a mechanical rename: Net462 becomes net462, NetStandard2_1 becomes netstandard21, NetCoreApp2_2 becomes netcoreapp22, and the "Net"-prefixed members follow the same pattern down to net11 and up to net80. Each case keeps returning the member for the same framework it returned before.

I could keep the old names as aliases on the enum, or add a translation layer, and avoid touching callers. But that leaves two or three spellings for the same value, which is exactly the confusion being removed. The compiler flags every stale reference, so a straight rename across the callers is cheap and leaves one vocabulary. The moniker strings in the case labels stay exactly as they are; only the returned members change.

One case needs care. The .NET Standard mapping currently lists both NetCoreApp5_0 and Net50 as leading to netstandard 2.1. In the unified enum there is probably no separate netcoreapp 5.0 member, because .NET 5 is net50, so I drop that label and keep net50. If both spellings did end up with the same underlying value, C# would reject the switch for duplicate case labels, so collapsing them is correct either way. I still need to confirm against the enum definition that nothing else depends on a distinct netcoreapp50 value, since serialized settings might have stored one. The parsing switch never produced NetCoreApp5_0, so it is unaffected. The "v4.0" and "net40" strings both still return net40, which is fine because those are string labels, not duplicate enum cases.

Elsewhere, the helper that picks a framework from a CRM version switches to the new names with the same thresholds. In that same file, the using alias for System.Version is added, probably to resolve an ambiguity that the enum's namespace now introduces. The list of reference-assembly locations moves off the dotNetFramework-style names, and some unused usings go. I still have to go through any remaining callers, persisted settings and UI bindings. If names are written out with ToString or read back with Enum.Parse, the rename changes stored text, and that needs a look.

Tests should pin every moniker string in the parser to the expected member, including "v4.0.3" mapping to net403, and check that an unknown moniker still yields null. For the mapping: netcoreapp10 and netcoreapp11 give netstandard16, netcoreapp20 through netcoreapp22 give netstandard20, and netcoreapp30, netcoreapp31 and net50 give netstandard21. A framework outside those groups, such as net48, comes back unchanged.